In DefinitionList, the lookup methods IndexOfName and FindByName use an opaque local named "num" for a list position. This makes the code harder to read and review. Rename it so the name says what it holds, with no change in behavior.

IndexOfName walks the list from zero while the counter is below Count. It casts each entry to LanguageDefinition and returns the counter as soon as the Name equals the given name. If nothing matches, it returns -1. FindByName calls IndexOfName and casts and returns the entry at that position if the result is not -1, and returns null otherwise. Both methods hold a list position in a local called "num", which says nothing about its role. I want to rename it to "index" in both methods.

This is only a rename of locals, so I am leaving the logic alone: the while loop, the exact == comparison, the -1 sentinel, and the null result all stay as they are. Rewriting the loop as a for loop would also read better, but that goes beyond the rename. The names are method-local, so no callers need to change. Existing lookup behavior is enough to cover it: a matching name returns its position, a missing name returns -1 or null, and a duplicate name returns the first match.